The binding for Apb and its neighbouring DAL classes has confusing names. The CompareTo parameter is called "lhs" even though it is the object this instance is compared against. A comment has to apologise for that name. One cached-delegate field carries a stray trailing underscore that matches neither its getter nor the method it wraps. Property setters and constructors use opaque temporaries like __arg0 and __arg2. Anyone reading or extending these bindings trips over this. The names should say what each value is, and the public API, the JNI signatures and the runtime behaviour should stay exactly the same.

Today Apb.CompareTo takes a parameter named lhs. The native callback n_CompareTo_Lcom_cydero_afaudiolib_dal_Apb_ receives native_lhs and wraps it with GetObject. A comment there admits the name is misleading: the value is the object compared against this one, not a left-hand side. Next to that, cb_getAceSetting_ has a trailing underscore. That is unclear and inconsistent, since the handler is GetGetAceSettingHandler and the callback is n_GetAceSetting. In the sibling class, setters for AllChannels, apbs, name and nameInt build a local JNI handle into __arg0. The constructor taking apbChannel, channel and name builds __arg2. Those names say nothing about which value the handle carries.

I will rename rather than restructure. lhs becomes other in both the managed CompareTo and the native callback, where native_lhs becomes native_other. Once the name is honest the apologetic part of the comment can go. The note that the result's sign comes from the Java compareTo still matters and stays. cb_getAceSetting_ drops its underscore. The temporaries become native_value in setters and native_name in the constructor, after the value they convert. I am deliberately not touching the Register attributes, the JNI descriptor strings, or the handler names such as GetCompareTo_Lcom_cydero_afaudiolib_dal_Apb_Handler. The runtime probably looks those up by string, so renaming them would break registration.

The edge cases are about keeping behaviour identical. GC.KeepAlive must follow the renamed parameter so the argument stays reachable until the JNI call returns. Each try/finally must still delete the same local ref, so DeleteLocalRef gets the renamed variable. The comment about SetHandle ordering in the constructor stays where it is. Renaming a public parameter matters for C# callers using named arguments, since CompareTo(lhs: x) will stop compiling. That needs a look across the project, and it is probably rare. Because the cached delegate field is private and static, its rename is local. I still need to check nothing else refers to cb_getAceSetting_ by name.

Tests should confirm that CompareTo still returns the Java result with the same sign for less, equal and greater cases. They should also check that GetAceSetting still dispatches through the cached delegate and that the field setters still round-trip their values. A build plus a smoke test of a managed subclass overriding CompareTo would show that registration is unaffected.